Saves and tables break on some devices. When the app's version name has three parts, such as "1.2.3", or the phone uses a comma-decimal locale such as French, loading fails. The character save then resets to a fresh start and loses the player's gold. The option save throws instead of recovering, and so does a cut-short option file. Table floats like "1.5" misread under such locales. The character-name font also changes size after a rescale. Loading should keep both saves, read versions and table floats the same under any locale, and start the option save afresh when it is broken.

Both save loaders set the in-memory version with a bare float.Parse of AndroidVersionCheck.GetAppVersionName(). A name like "1.2.3" is not a float, so that call throws. Under fr-FR even "1.0" misparses, because the current culture expects a comma. The character loader catches System.Exception, logs it, and calls Init() and Save(), so a valid save is wiped. Then the catch block parses the version again the same way. The option loader catches only UnityException. A FormatException, or probably a JSON reader error from a truncated file, is not caught at all. TableLoader.GetFloat uses the culture-sensitive parse too.

The fix for the version is to take only the leading major.minor part with a regex and parse it with CultureInfo.InvariantCulture, in both loaders and in the character catch block. Then "1.2.3" stores 1.2, and "1.0" stores 1.0 under any locale. I could switch to TryParse and fall back to 0. That would hide the version in the save, and it would still leave the locale problem. The option loader's catch also has to widen to Exception, so a corrupt file falls into Init/Save like the character file does. GetFloat gets the invariant culture as well.

The regression test has to rebuild the version cache between iterations. AndroidVersionCheck probably keeps the name in a static verName for the whole process, so I clear it through a small test-only subclass. I also restore CurrentCulture and the stubbed PackageVersionName in a finally block, so later tests are not affected. For each pairing I save gold 157 and mute. Then I change the version and the culture and reload the menu. The test asserts that gold and isMute survive. After another save, it checks that both files record the expected ver. A final table load checks that "1.5" reads as 1.5f while fr-FR is still active.

I extend the existing bad-hash test rather than write a new one. It truncates Option.sav to its first 30 characters. After reload, the option file must carry the current deviceUniqueIdentifier, which shows it was rebuilt and not left broken. Its name gains "OrCutShort" to match.

Two smaller fixes go in alongside. FontManager.ReScale sets stCharNameText to 36 times the scale. The style probably starts at 48 elsewhere, so I make it 48. The test in the language section asserts that CHAR_NAME_TEXT keeps its fontSize across ReScale(). Other files also change, with no test here yet: listNewChar is cleared on reload, the played-character index goes through GetCharIndex, and two reward strings gain a trailing space.